The SinCosCompare sample reads awkwardly in its init routine. It casts the selected resolution to uint when calling `SinCosInit`, and the cast looks unnecessary. It also names the compare-mode variable `RangeMode`, while the radio button that sets it is the modulo compare mode. The sample should read cleanly and name things for what they are, so that people copying it are not misled. Its behaviour should stay the same.

The init handler calls `board.SinCosInit` with `(uint)resolution_array[CBResolution.SelectedIndex]`. The companion SinCosRead sample passes its `uint[] Resolution` element to the same call with no cast. So `resolution_array` is probably already a `uint[]` here too, which would make the cast noise; I still need to check its declaration before dropping it. Below that, a local `RangeMode` is set to 1 when `RBCompareModuloMode` is checked and then passed as the third argument to `SinCosInitAndEnableCompare`. The value selects the compare mode, not a range, so `CompareMode` describes it better.

This is a naming and readability cleanup, in line with the similar tidy-ups in the other samples. It should not change behaviour. The arguments passed, the 0/1 logic and the error handling all stay the same. If `resolution_array` turns out not to be `uint[]`, I keep the cast, or I change the array's type instead. Either way the build should compile cleanly. A manual check should confirm two things. Init should still report the max input frequency in `LMaxInputFrequency`. Choosing modulo compare mode should still pass 1 to the compare call.